When a transport or guide cost is distributed onto a receptive sale item whose net currency is not the real, the foreign-currency net fields come out wrong. For a dollar item with a supplier exchange rate of 5.00, a net of 100 reais per pax should be 20 dollars per pax. Instead the conversion goes the wrong way, and the reduced net tariff in foreign currency keeps the value in reais. The net tariffs and totals in the item's net currency need to agree with the reais value and the rate, because supplier payables are based on them.

In the distribution routine, when the origin is ESCALA or the item belongs to the supplier, the code loads a cMoeda filtered by the item's IDMOEDA. When IDMOEDANET is not 1, it passes that currency's dsFatorConversao directly to funcoes.calculacambio together with the per-pax value and NCAMBIOFORNECEDOR. There are three faults. The currency that matters for net fields is IDMOEDANET, not IDMOEDA, so the wrong currency record can be loaded. The conversion factor probably describes how to turn the foreign amount into reais. Here we go from reais to the net currency, so using it as is multiplies where it should divide: 100 reais at 5.00 would become 500 instead of 20. NTARIFANETREDMO is also filled with valorPorPax, the reais figure, while every other MO tariff gets valorMDAtualizacao.

The fix is to load the currency by IDMOEDANET and hand calculacambio the inverse operator, "*" when the factor is "/" and "/" otherwise. This is better than changing calculacambio itself, which other callers probably use in the usual foreign-to-reais direction. NTARIFANETREDMO should then take the converted value like its siblings. The IDMOEDANET == 1 shortcut stays as it is, so items in reais are untouched. The comment above the calculation should say that the inverse of the net currency's factor is used.

The existing test already covers a reais item and another supplier's item distributed from the map. I'll add a third item in dollars, with IDMOEDA and IDMOEDANET both Dolar, a rate of 5 and 5 adults and pax, distributed from ESCALA. The test should check NTARIFANETADT at 100, NTARIFANETADTMO and NTARIFANETREDMO at 20, NTOTALNETMO at 100 and NTOTALNET at 500. The totals are probably computed downstream from the tariffs, so they show whether the whole chain agrees.